The Bluetooth service wrappers expose methods with numeric suffixes. Examples are SearchDevices2, SearchDevices3, CancelSearchDevices2, BondDevice2, SearchServices2 and SearchServices3, along with RegisterCallback2, Disconnect2, Initialize3 and Destroy3. The suffixes say nothing about what sets the variants apart. Each caller has to remember which number goes with which signature, and that makes the A2DP, HFRE and PBAP code harder to read and maintain. These methods should have plain names, using overloads where the arguments differ, with no change in behaviour.

Today the GAP wrapper has SearchDevices3, which takes a DiscoveryMode and a callback. It also has SearchDevices2, which just forwards DiscoveryMode.Default to it. The SDP wrapper does the same thing: SearchServices3 and SearchServices2 both call StartServiceSearch with the same arguments apart from the callback, which one of them passes as null. Because the parameter lists differ, C# overloading can take the place of the suffixes. So SearchDevices and SearchServices can each become a pair of overloads. BondDevice, CancelSearchDevices, SetLocalDeviceName and SetDiscoverable simply lose the suffix. I also drop the temporary ret variables in the forwarding methods. That is purely cosmetic, and return values pass through unchanged. One thing to keep in mind is that BondDevice calls CancelSearchDevices internally, so that internal call also has to use the new name.

Then every caller has to follow. In this A2DP file that means the device-list toggle, the service search, the bonding path, and the internal SetAudioCard2 helper, which becomes SetAudioCard. Its caller in the A2DP init code also needs updating. I should correct the comment that mentions BondDevice2 too. The HFRE code uses ConnectionManager.RegisterCallback2, UnregisterCallback2 and Disconnect2, plus PBAP.Initialize3 and Destroy3. Those get renamed alongside, and any remaining callers in other files probably need the same search. Nothing is meant to change at runtime, so a successful build is the main check. A quick smoke test should confirm that device search, cancel, bonding and service search still return the same codes, including -2 for an inquiry already running.